Local adjustment and retouching layers on a variant do not survive a save and reopen. Writing an image's settings and reading them back restores the plain values, such as exposure and rating, but the reopened variant comes back with empty layer collections. The layers, with their names, values and masks, need to round-trip through the settings file, or users lose their local edits.

Today the variant's `LocalAdjustmentsLayers` and `RetouchingLayers` getters lazily create empty collections bound to the `UndoManager`, and they never consult the engine's `McVariant`. `GetMcVariantDeepCopy` copies the engine variant and writes the set keys into its layer, but it never puts the managed layer collections into that copy. So the layers are not written, and on read nothing rebuilds them from `McVariant.LALayers` or `McVariant.RetLayers`. I plan to fix both directions in the variant. The deep copy will call `CopyInsideMcVariant` on both collections. The lazy getters will build their collections from the engine lists. Each local adjustment layer gets its mask recreated from the GUID stored under the Mask property. Items are added with `AddWithNoUndo`, because loading from a file should not produce undo entries. I prefer this lazy getter approach to a separate load step, since the getter is already the single point where the collection comes into being.

The existing round-trip test needs more than this. Adding a layer seems to need an image with real pixels and an undo manager. That is probably why the placeholder JPEG bytes should become a real saved bitmap and why the image should get an `UndoManager`. The test should add a "Sky" layer with Exposure -1, then assert that exactly one layer returns with the same name, the same value and the same mask GUID. Retouching layers are left unasserted for now.